When a multi-ticket QR code is scanned on a screen wider than 240 pixels, the validation view shows the single-ticket "Big" OK or alert box in place of the QR result box. Big screens therefore get a different result display for QR scans than small screens do, and the QR-specific box never appears on them. QR scan results should show the QR OK and QR alert boxes at every screen width. This should hold in this view and in the other view that validates QR codes.

Today the QR result branches follow the same pattern as the single-ticket ones. They set pictureBoxQrOk or pictureBoxQrAlert visible only when _isBigResolution is false, and set pictureBoxResultOkBig or pictureBoxResultAlertaBig visible when it is true. _isBigResolution is set from width > 240. On big screens a QR scan therefore shows the single-ticket Big box and runs its paint handler. The cause is that the QR boxes have no Big variant, but the code treats them as if the single-ticket Big boxes were their Big variant.

The QR boxes have no Big counterpart, so I plan to make each QR branch set its QR box visible unconditionally: the all-OK branch, the already-validated alert branch and the partial-success alert branch. I could add dedicated Big QR boxes, but that means new controls and paint code for no clear gain. The single-ticket show/hide pairs stay tied to _isBigResolution. I also want the constructor comment to say the QR boxes are the exception.

The other view has the same pattern in its QR branches, with the same counts, sounds and messages, and needs the same edit and comment update. Whatever code later hides these boxes probably still needs a look, so that a QR box shown on a big screen is hidden again. The tests run on a screen wider than 240 pixels. They should assert pictureBoxQrOk and pictureBoxQrAlert for QR scans rather than the pictureBoxResult names, including the repeated-ticket case.